Event processing breaks at several points with runtime errors. When a line event arrives, when an identifier is looked up by number and device, and when a reader is resolved by its number, the code reads result columns by table-qualified names such as "Line.IDModule" or "[qKey].[ID]". Those columns are not found, so events are dropped or left half-filled. Separately, assembling a packet from several buffered chunks corrupts data or throws once part of the packet is already filled. Events should resolve their reader, key, line and module reliably, and packets split across reads should reassemble correctly.

Three queries read their results by column names that carry a table prefix. These are "Line.IDModule" in the two line-event branches, "[qIdentificator].[ID]", "[qKey].[ID]" and "[qIdentificator].[IDClass]" in the identifier lookup, and "Part.IDPart", "Module.IDModule", "Module.IDClass" and others in GetInfoByReaderNumber. The identifier and reader queries use SELECT * over joins. In that case the names the DataTable ends up with depend on the provider, and it probably does not produce these exact strings. The lookups then throw instead of returning values. There is also a real ambiguity: qIdentificator and qKey both have ID and IDClass, and Readers and Module both have IDModule, so even a bare name would not say which table's value comes back.

I'd rather not guess at the provider's naming for duplicates. In both queries I'll list exactly the columns the code reads. Where two tables share a name I'll alias it: IdentID, KeyID and IdentClass for the identifier lookup. In the reader query I'll select Part.IDPart, Module.IDModule, Module.Address, Part.IDObject, Object.IDDepartment and Readers.Direction, so each bare name is unique and the accessors can use the plain names. For the block class the code wanted "Module.IDClass". The class of an entity probably lives in Entity, keyed by IDE, since the same code updates Entity by IDE elsewhere. So I'll add an inner join from Module.IDModule to Entity.IDE and take Entity.IDClass. Being an inner join, a module with no Entity row now makes the reader lookup return nothing; I need to check that every module has one.

In the two line-event branches I switch the accessor to "IDModule". I can't see the query that fills ds from here. I need to confirm it actually returns a single unambiguous IDModule column next to IDLine, because the same row is already read as "IDLine". In the second branch, UpdateSession currently takes the partition and line from rec.Sender.UDevice.UBlock. On this path that structure is probably not filled for a line event, while the row just fetched has the line. So I'll pass Convert.ToInt32(ds.Rows[0]["IDLine"]) and 0 for the partition. Before relying on that, I need to look at how UpdateSession treats a zero partition, so that it means "no partition" and does not hit a real record.

The buffer loop is a separate bug. It fills pocket up to length, tracking progress in seek. But it compares the total length, not the remaining length - seek, against the front chunk's size. In the first branch it copies length bytes at offset seek. Once seek is non-zero, that overruns pocket. It also trims the chunk by length, so the leftover is wrong. The fix is to work with need = length - seek throughout the partial-chunk branch: copy need bytes, advance seek by need, and keep the tail from offset need. The whole-chunk branch gets the same remaining-length test. When the remaining length equals the chunk size, it takes the whole-chunk branch and consumes the chunk fully, which is correct.

I also want to check how the loop behaves when lstBuf becomes empty before seek reaches length. That path lies outside these two branches and should be unchanged, but it's worth a look.

Tests should cover the following. First, a packet assembled from two or three chunks where the last chunk is larger than what remains. The bytes must come out in order, and the leftover chunk must hold exactly the unconsumed tail. Second, the exact-fit case, where the last chunk equals what remains. Third, for the queries, an identifier lookup returns the identifier ID and the key ID as different values, and a reader lookup fills partition, block, class, address, object and department, without a column-not-found error.